Two behaviours have no automated tests: the rule that decides whether an account is entitled to use the app, and saving and loading user preferences. If either one regresses, users could be locked out wrongly, or could lose their settings with no backup to fall back on. I want tests that fix the entitlement outcome for a spread of account states, including a missing account. I also want tests that show preferences survive a save and reload, that the earlier copy is kept as a backup, and that a first run starts from proper defaults.

The test class already uses theories with inline data to check version comparisons. I'll follow the same style for `App.IsUserEntitled`. One theory can take access level, status string and an optional paid-until offset in days, and build an `AccountInfo` from them. A null offset leaves `PaidUntilUtc` null. Otherwise it is set relative to `DateTime.UtcNow`, so the cases don't depend on a fixed calendar date. The rows should cover zero and non-zero access levels, several status values including an empty one, and paid-until dates in the future and the past. Each row asserts the expected boolean. I'll also assert that a null account is never entitled. That check doesn't depend on the row, but it is cheap to repeat inside the theory.

For preferences I need a real folder, and the test must not touch the user's own data. I'll point `App.UserInfoFolderLocation` at a fresh GUID-named directory under the temp path and delete it in a `finally` block. `SaveAndLoadHandler` works through the static `App._UserPreferences`, so the test sets and reads that field directly. Loading when no files exist should give fresh defaults: `HasCompletedFirstRun` false and `MaxIndexDepth` of 3. Two saves in a row with different `Company` values, then a load after nulling the field, should bring back the second value. The file `UserPreferences.json.backup` should still contain the first.

One risk is that the test changes static `App` state, and the folder location isn't restored afterwards. If other tests read `UserInfoFolderLocation` or `_UserPreferences`, their results could depend on the order tests run in. That needs a look. The backup check reads the raw file text, so it only requires the old company name to appear. It does not tie the test to the exact serialization format.